The rotation helper in clGeoFunctions.mRotate is hard to read. It uses a raw literal for the degree-to-radian factor, and it names the sine "cosim" and the cosine "coss", so its doc comment has to explain the names. Make the code say what it does on its own, with no change in behaviour.

Right now mRotate multiplies the angle by the literal 0.01745329251994329500f, which is pi/180. It stores Mathf.Sin in a variable called cosim and Mathf.Cos in one called coss, then applies the standard rotation: Nx = x·cos − y·sin, Ny = y·cos + x·sin. The summary comment spends a sentence telling the reader that the factor is pi/180 and that cosim holds the sine. That is a sign the names mislead. I'll use Unity's Mathf.Deg2Rad for the factor and rename the locals to sine and cosine. That makes the explanatory sentence redundant, so the comment keeps only the description and the 90-degree example.

Deg2Rad is also pi/180 as a float, so the results should match the old ones. Any difference would probably be at most a rounding in the last bit. The signature and the ref outputs stay the same, so callers need nothing. A test should check that 90 degrees maps (1, 0) to about (0, 1), that 0 degrees is the identity, and that a couple of arbitrary angles give the same output as before within a small tolerance.